The alarm classification enum has been consolidated to Upper/Lower, so the alarm settings code in DDTool.Application.AlarmSettings still refers to the old `Max` member and no longer matches the domain. K7DD threshold handling must keep compiling and behave the same under the new names.

In the alarm settings service, the branch that picks the warning and critical levels checks `baseInfo.AlarmClassification` against `AlarmClassifications.Max`. In that branch it takes `Min()` of the collected warning and critical levels, or the default when a list is empty. When it adds a default `AlarmInfo` for a K7DD feature, it also passes `Max`. The domain now uses `Upper` and `Lower`, and other services already use them (`Upper` where `MoreAbnormalData` or `Caution` stood, `Lower` for `LessAbnormalData`). So "Max" here means the upper-limit case, and I rename both uses to `Upper` without touching the logic.

I should check that no other `Max` references remain elsewhere in this file or in any serialization or mapping code that turns stored values back into the enum. If the enum's underlying values shifted, saved settings could load as the wrong classification, and that still needs a look. A test should confirm that an upper-classified base info still chooses the minimum of the warning and critical levels, and that the default K7DD alarm is created as `Upper` with `DefaultAlarmThreshold` for both thresholds.